In a solution's user task list, picking High or Low in the Priority column's editor does not reliably take. The cell can end up with the wrong priority once editing ends, so the solution file does not record the chosen value. Choosing a priority should set the cell to exactly that value, and saving the solution should keep it.

The priority cell's InitializeEditingControl first calls MyBase.InitializeEditingControl with the formatted value and style. It then casts the grid's EditingControl to DataGridViewTaskPriorityEditingControl and sets its ValueMember to CStr(Me.Value). The comment there says the editor expects the priority as the text form of its integer value. I think the base call is probably the cause. It likely pushes the formatted value into the control in its own way before our setup runs, so the editor starts from a state that does not match the priority. Whatever is picked afterwards then does not come back as the right integer on EndEdit. I could try to undo the base call's effects inside the editor, but that depends on behaviour I don't control. Dropping the base call and letting this method fully initialize the editor is simpler. One thing still needs a look: whether anything the base call applied, such as the cell style, has to be handled elsewhere.

The test should drive the editor the way a user does. It opens a solution, loads the user tasks, creates a task and gives it text. Then for both High and Low it makes the Priority cell current and calls BeginEdit(True), which is what the F2 sent on cell entry runs. It sets the ComboBox's SelectedIndex to priority minus one and calls EndEdit. It asserts the cell value equals the integer priority. Finally it saves the tasks and the solution and checks the pssln file contains the matching Priority element. Testing two values in a row catches a result that only looks right by accident.